In the plane selection menu, the lock-overlay loop and the buy-plane handler use throwaway temporaries (a one-off index variable and a boolean compared against true) that only add noise. Tidy these spots so the code reads directly, without changing what players see or which planes unlock.

Right now the loop over planeLocked copies i + 1 into a local named cl, only to build the "unlockedPlane_" key. It then hides or shows child 0 depending on whether the stored string equals "yes". The buy handler stores the result of MyStoreHandler.myStoreInstance.buyProduct(Selected_plane - 1) in buyPlane and then tests buyPlane == true. Neither temporary carries meaning the expression lacks. The existing comments already explain the offsets: plane i + 1, and product N - 1. So I inline both. I keep the parentheses around (i + 1) because without them string concatenation would append i and then 1, giving a different key.

Behaviour must stay the same. The key for planeLocked[i] is still "unlockedPlane_" + (i + 1). A missing key still reads as empty, so the lock stays shown. planeSelectedStartPlaying still runs only when buyProduct returns true. The store side makes the same kind of cleanup to its matching key, "unlockedPlane_" + (productNumber + 1), so both ends stay aligned. A test should check that buying product 0 writes "unlockedPlane_1" and hides the overlay on planeLocked[0].